Several test classes reach into the payment tests to sign the seeded user in and to look her up. That class is the wrong home for shared setup. Other tests also find the seeded user by hard-coding her phone number, and one test repeats the sign-in steps just to tweak the user first.

I want one shared way to start a signed-in session, optionally after adjusting the seeded state, and one shared way to get the seeded user from a session. This keeps the tests independent of each other and makes each one shorter to read.

Right now PaymentJobsTests holds two internal static helpers. SignIn creates an AppSession, calls app.SignIn(), answers "Cancelar" to the update prompt and asserts that a MainMapView is shown. Ana(app) returns the first user whose Phone is "5512345678". The free-rides and rewards tests in this file call both through PaymentJobsTests, and the menu, support, classes and training tests call SignIn through it. Some of those skip the helper and repeat the lookup inline, either as State.Users.First by phone or as State.ByPhone("52", "5512345678"). Job46_AnIncompleteUserOnlyGetsCompletarRegistro can't use SignIn at all, because it has to set License = false before signing in. So it repeats the session, sign-in and Cancelar steps by hand.

I plan to move sign-in into a small shared Signed.In() helper. It takes an optional action on the state, which runs before signing in, and it keeps the same "Cancelar" answer and MainMapView check. The user lookup becomes an extension method, so call sites read app.Ana(). Putting the lookup on the session fits better than another static on a test class. It removes the need to pass app in, and it puts the phone number or id in one place. The incomplete-user test becomes Signed.In(st => st.ById("1001").License = false). That assumes ById with "1001" resolves to the same seeded Ana. I need to confirm that against the seed data, and decide whether Ana() itself should look her up by id or by phone.

Behaviour has to stay the same in a few places. The pre-sign-in action must run under lock (app.State), the way the old inline code did. The helper must still assert MainMapView, so any test that fails at sign-in fails in the same place. The incomplete-user path used to answer Cancelar without asserting the map. If the shared helper asserts MainMapView for that user too, I have to check that the map really appears when License is false, or that test will start failing. Callers of Ana() still take the lock themselves, as they do today.

In this file, OpenFreeRides and the rewards test switch to Signed.In(). The ecocash, invite-code, promo and ride-count lookups switch to app.Ana(). PaymentJobsTests loses both helpers and uses the new ones, and the other test classes change the same way. No new test is needed. The existing assertions on balance, invite code, the 150 ecocash total, the ride count, the token and the profile edits already check that app.Ana() returns the same user as before.